In the menu, when a pillar becomes active or passive, it slides to its new height at a rate set by the configurable lerp speed. The text colour on the pillar's "Main" child, however, always fades at its own fixed rate. Changing the lerp speed therefore leaves the colour fade out of step with the motion. The colour fade should follow the same speed setting as the movement, so the pillar and its label animate together.

The two pillar methods, one for the active state and one for the passive state, do the same two things. Each lerps the pillar's position toward a target Y: startYPos + addActPosY for active, startYPos for passive. It uses lerpSpeed as the interpolation factor. Then it lerps the TextMesh colour on the "Main" child toward activeColor or passiveColor, but with a literal 0.2f factor. That hardcoded value is the cause of the mismatch. If lerpSpeed is anything other than 0.2, the text reaches its colour sooner or later than the pillar reaches its height.

The fix is to pass lerpSpeed as the colour factor in both methods. I could add a separate colour-speed field instead, but nothing asks for independent control, and reusing the existing field keeps one knob for the whole transition. Both methods must change together, or activation and deactivation will behave differently. If lerpSpeed is left at 0.2, the behaviour stays the same. A check should confirm that after one call the colour has moved the same fraction toward its target as the position has.